Converting a core model object into the widget model fails when the model's own Widget has not been set beforehand, because it is updated in place. When that happens, the properties converted earlier are left half-changed. Conversion should work on a fresh object and handle a core object that has no widget.

Right now the conversion copies NeedsSaved and Order, then calls Widget.ConvertFromCoreModel(coreModelObject.Widget). That call assumes the target's Widget already exists. On a freshly constructed object, Widget is probably null, so the call throws partway through. The existing comment admits this, and also admits that the fields copied before it stay changed. A null coreModelObject.Widget is also passed straight in, and the target's ConvertFromCoreModel probably does not expect that.

I still want to update in place when a WidgetInfo exists, since other code may hold a reference to it. So I'll keep the in-place call and only create a new WidgetInfo when the slot is empty. When the core widget is null, I'll set Widget to null to mirror the source rather than leave stale data. Tests should cover three cases. First, a fresh target gets a populated Widget. Second, an existing Widget instance is reused and updated. Third, a null core widget yields a null Widget, and Width and the positions are still set afterward.